During a race, the keys set in the key settings do nothing. Only the on-screen HUD buttons can start, jump, use nitro or steer left and right. Pressing the bound keys should do exactly what the matching buttons do, so that the game can be played from a keyboard.

PlayerInput.Update is empty. The only way to reach OnBtnStartDown, OnBtnJumpDown/Up, OnBtnNitroDown/Up, OnBtnLeftDown/Up and OnBtnRightDown/Up is through the HUD buttons, so the stored _startKey, _jumpKey, _nitroKey, _leftKey and _rightKey values are never read. My plan is to poll them each frame in Update. GetKeyDown goes to the matching Down handler and GetKeyUp to the Up handler. Start only has a Down handler, so it gets only the press. I am routing through the existing button handlers rather than duplicating the movement logic, so that keys and buttons cannot drift apart. Every racer probably has a PlayerInput, so I return early unless _playerController.racePlayerInfo.isPlayer is true. Otherwise one key press could drive the AI racers too.

The test should start a race with the start key (W) and check that isStart becomes true. It should then press Space once and expect jumpCount to read exactly 1, which would also show that the jump was not applied more than once. Waiting for the jump button and jumping shift the elapsed time, so the run-time check needs to be looser. A second race should still start through btnStart.